The enum aliases that bound the random pet-reward range of special blocks have names that say nothing about their purpose (PetHELP, PetSEX), and one is inappropriate. Rename them so the range reads clearly as the first and last pet special block, with reward behavior unchanged.

Right now OnRewardRndPet picks a random PMapData.E_TYPE between PetHELP and PetSEX inclusive. The upper bound gets +1 because UnityEngine.Random.Range with ints excludes its max. In PMapData those two names are just aliases for Special_Horz and Special_Bomb, placed after TOTAL. The Korean comment says they mark the pet's special-block reward (horizontal, vertical, bomb). The names do not convey that they bound a range, and PetSEX is not a name we want in the code. I'm renaming them to PetSpecialFirst and PetSpecialLast. They keep the same values, so the drawn range stays the same.

Renaming is better than dropping the aliases and using Special_Horz and Special_Bomb directly. This call site would then depend on the order of specials without saying so, and the named bounds keep that assumption in one place, next to the comment. The range only covers vertical as well if that value sits between Special_Horz and Special_Bomb, which I should confirm in the enum. Any other references to the old names need to be found and updated. A test should check that the drawn values still run from Special_Horz through Special_Bomb inclusive.